The reporting options window's preview does not land on the sample project and estimate that the upgrade imports from PreviewOferte.isam and PreviewAntemasuratori.isam. It should find "Casa exemplu" and open its first estimate with its lines, so users see a real sample report.

In enum_tipuriColectii, Capitol is the fixed value 20 and TehnologieSablon is the fixed value 66. From the summaries I am writing, the preview looks up its sample project by the Capitol kind, and the template structures use TehnologieSablon for theirs. The upgrade step that removes the earlier samples, though, names those same entries Deviz and ProiectPreview. Because the numbers differ, the preview's lookup and the upgrade's removal probably never meet on the same kind. I could renumber the lookups or the upgrade step. Making Capitol an alias of Deviz and TehnologieSablon an alias of ProiectPreview is smaller, and it keeps one source of truth for each value.

Anything already stored as 20 or 66, and any Select Case that branches on both aliased names, still needs a look. ToString on an aliased value also becomes ambiguous. The test should open frmOptiuniRaportareNew for the Antemasuratoare root and call getCodProiectPreview and getCodDevizPreview. It should check that the project is "Casa exemplu", that exactly two such structures sit under codParinte -777, and that the estimate opens with its two lines.